Repainting the data-room grid creates fonts and brushes for cell labels and placement text, and they are probably never released, so handles build up over many redraws. The paintConfig comment also gives the wrong bit order for combination numbers, which misleads anyone reading it.

Two places in this file draw with a local font and brush. One writes the cell string with `text` and `b` at x + 2, y + 1. The other writes the placement label with `textfont` and `b`, offset by +4 and −5. After DrawString returns, neither disposes them. They are probably created on every call, so each repaint leaves GDI objects for the finalizer. I dispose each pair right after its DrawString, inside the same block. That is the smallest fix and does not change any drawing. I could wrap them in using blocks, but explicit Dispose matches the other cleanups in this batch. Before doing that, I need to confirm that neither object is a shared stock brush or font, because disposing one of those would break later paints.

The paintConfig summary says `nr` is written most significant bit first, with var 3 and nr 5 giving "101". That example cannot show the bit order, because "101" reads the same both ways. Condition 1, the one IntCase.getDataRoomScore uses, is the lowest bit, and the string is built in condition order, lowest bit first. I will restate the comment that way and use var 3 with nr 6 giving "011", which only works under lowest-first. A test should check that paintConfig labels nr 6 with var 3 as "011", and that repeated repaints do not grow the GDI handle count.